The curve-parameter view model still refers to soil types and curve models by names that the shared enumerations no longer carry, such as ROCK, COHESIONLESS, SeedIdriss, Darendeli_D0, Hyperbolic and MenqSM. The rest of the project now uses one set of names (Clay, Sand, UserDefined; Andrus_2003, Darendeli_2001, Menq_2003 and so on). Because of this mismatch the view model no longer builds against the shared types. The property tree needs to work again with the current enumerations, so each reference curve shows its editable inputs and curves without inputs keep their panel hidden.

The property-tree builder starts with an early exit. When SoilType equals the old ROCK member, it hides the panel and returns an empty tree. Otherwise it switches on CurveModel and adds one root node per editable input. Some cases add nodes such as Ggmax_b1 through b3, Ko/Yr1/alpha/k/Dmin1, OCR/Ko/N/Frequency, Cu/Ko/N/D50 and ReferenceStrain/a/Dmin/B. Others only set IsVisible to false. The Darendeli_SR and DarendeliCL_SR branches add PI only when SoilType is COHESIONLESS. Every case label and all three soil-type checks use member names from an older vocabulary.

The other view models have already moved to the consolidated names. There, Sand_gravel becomes Sand, User_defined becomes UserDefined, UseNone becomes None, and the Roblee, Seed–Idriss, Vucetic and Rollins models lose their "and"/"et al"/"1970" infixes. The depth-variation enum follows the same pattern, with Vary_With_Depth and Constant_Value. This file is the one still left on the old names, so it no longer compiles. It also needs the CommonCode namespace imported next to LORRAVIA.CommonCode, because the current enums are probably reached through it.

I keep the structure exactly as it is: same node names, same order, same branches that only hide the panel. Only the enum members each branch tests change. I could restructure the switch into a lookup table of inputs per model, which the duplicated Andrus/Zhang branches invite. That would mix a behavioural refactor into a rename, and it would make it harder to confirm that each model still shows the same inputs. The old and new member lists line up one to one in declaration order. SeedIdriss maps to Amir_Faryar_2016, Darendeli_D0 to Andrus_2003, Darendeli_SR to Darendeli_2001, Menq to Menq_2003 and Hyperbolic to Roblee_Chiou_2004. The three Hardin/Carbonate cases map to the three Seed–Idriss limits, DarendeliSand_D0 to Zhang_2005, GammaHyper to Vucetic_Dobry_1991, MenqSM to Rollins_2020 and DarendeliCL_SR to Alemu_2025. So I carry each branch's body over to the member in the same position.

On the soil-type side, ROCK becomes UserDefined and COHESIONLESS becomes Clay. This maps by position as well. UserDefined fits the early exit reasonably, since the dialog already treats that type as having no reference models. Whether Clay is the right trigger for PI is a domain question that needs a look from someone who owns the curve definitions. The rename alone does not settle it. The same goes for the comments inside the switch. They still talk about a rock layer, Darendeli_D0/DarendeliSand_D0, Menq/MenqSM and COHESIONLESS, and they should be brought in line so they do not mislead the next reader.

Beyond this file, I still need to check for other switches, serialized values or XAML bindings that use the old member names. Anything that persists enums by name would also break on load. Any code that compares against None for "no curve" should be checked against this switch, which has no case for None and therefore falls through with an empty tree and unchanged visibility.

A test should build the tree for each eCurveModel value and assert the exact node names and order, along with IsVisible. For the three Seed–Idriss models and Vucetic_Dobry_1991, the tree should be empty and IsVisible false. For UserDefined, the early return should give an empty tree. For Darendeli_2001 and Alemu_2025, PI should appear only when SoilType is Clay and be absent for Sand. Pinning these keeps any later enum reshuffle from silently moving inputs between models.